The customer-category search form sits on its own anagraphic search base class. The other lookup forms (agents, suppliers, carriers, employees, comuni) are moving to the shared search form used across the application. I want this form to behave like them: same title and lookup table, and the same list, report and detail behaviour. The point is to have one search infrastructure to maintain instead of two.

Today frmClienteCategoriaRic derives from frmAnagraficaRicBase. It sets Name and Text in its constructor. It supplies the table and key column through the Tabella and CampoCodice overrides, the list SQL through QueryElenco, the report through ReportElenco, and opens frmClienteCategoria through ApriDettaglio. The sibling search forms are all being moved onto frmRicercaBase, and the detail form frmClienteCategoria is moving onto frmDettaglioBase. That base has a different contract. The title, table, key field and visible columns go into the base constructor. The form supplies a DataTable through CaricaDati, says whether it has a detail form through HaDettaglio, names the report through NomeReport, and builds the detail through CreaDettaglio.

I follow exactly the pattern the siblings use. I pass "Ricerca ClienteCategoria", "ClienteCategoria", and CodiceClienteCategoria twice, which matches what Agente and Fornitore do. I add Descrizione as the only column. CaricaDati runs queryCore.qryClienteCategoria through serTabella.GetAll. That needs System.Data and the Model.Service namespace. The report name now comes from a new ReportCore instance rather than from the inherited reportCore field. The explicit Name assignment goes away, so I still need to check whether frmRicercaBase sets Name or whether any caller looks the form up by it. A quick check should confirm three things: the grid shows code and description, the report still resolves to reportCategoriaClienti, and double-clicking a row opens frmClienteCategoria on the right code.